The code that calls the shared runtime helpers in Delphi.Units.System uses names like `__n1ed976cf218efd4876055e6d` and `__n27183e02080b4dd4d85181a9`. These names say nothing about what they do. In the picture-open dialog, its preview form and the preview panel, these calls fetch caption and hint strings and record the exception being handled. A reader cannot see that without tracing into the runtime, so reviewing or fixing the error-handling and caption code is slow.

Every call site should read plainly: a resource string lookup should look like one, and so should the current-exception slot. Behaviour must stay exactly the same.

In this file the runtime is reached through two members whose names are unclear. The first, `__n1ed976cf218efd4876055e6d`, takes `typeof(Consts.Unit)` and a key such as "Elrevia.Vcl.Consts:SPreviewLabel", "SPictureDesc", "SPictureLabel", "srNone" or "SInvalidImage", and returns a string. That string becomes a hint, a caption, or the format string for `SysUtils.Format`, so it is a resource string load. The second, `__n27183e02080b4dd4d85181a9`, is a field or property with this pattern in each catch block:
- it is set to the caught exception, unwrapped from `RuntimeWrappedException` when needed;
- the handler then runs;
- it is set back to null.

That makes it the runtime's current-exception slot. I want each name to state its role, so I plan `LoadResString` and `CurrentException`.

The same opaque names occur in other units: the DDE manager, the graphics picture code, the tab controls and the animate control. Those units also use more helpers of the same kind:
- one that registers a finalization handler;
- one that returns an object's class;
- one that looks up a class helper;
- one that turns a type handle into a class reference.

Their call sites make the roles clear, so they get `AddFinalization`, `ClassOfObject`, `GetClassHelper` and `GetClassReference`. The runtime declarations change along with the callers, so the whole project is renamed in one pass rather than leaving two spellings side by side.

I could add readable wrappers that forward to the old members. That keeps both names alive, and future code might pick either one. A direct rename is a pure identifier change with no extra call layer, so I prefer it. I should still check whether anything finds these members by string, through reflection or serialized metadata, because a rename would quietly break such a lookup.

Behaviour must not move at all, and the tricky parts are the catch blocks. In `DoSelectionChange`, a failed `Picture.LoadFromFile` is caught and marks `valid` false without re-raising. The code after it then:
- sets the label caption to SPictureLabel;
- disables the preview button;
- clears `imageCtrl.Picture`;
- sets the panel caption to srNone.

The other catch in this file is also swallowed: it sets `Caption` to SInvalidImage. Both clear the slot back to null once done. In the other units, the catch blocks set the slot and rethrow. I keep every statement in the same order and only change the identifier, so the unwrap expression, the null reset and the resource key strings stay character for character as they are.

The remaining references also need a look: project-wide uses of each old identifier, including any in files not yet touched, and the runtime unit where they are declared. The build is the main guard, because any missed call site fails to compile once the old names are gone.

Tests should check that nothing changed:
- After `DoShow`, the preview panel's caption equals the srNone resource string.
- Selecting a valid image sets the label to the formatted SPictureDesc text with the picture's width and height, and enables the preview button.
- Selecting an unreadable file raises nothing out of `DoSelectionChange`, leaves `CurrentException` null afterwards, and applies the SPictureLabel, disabled-button, cleared-picture and srNone state.
- The swallowed preview failure sets `Caption` to the SInvalidImage string.